Subtracting a blocked period from available schedule slots drops time that should stay available. A slot that starts before the block and ends exactly at its end disappears instead of keeping its earlier part. A slot that starts inside the block and runs past it disappears instead of keeping its later part. Both should keep their uncovered portion. Separately, converting a time to an unknown or broken timezone id crashes. It should return the original time, as the method already does in its other fallback cases.

In the overlap loop, a slot that starts before the block and ends strictly inside it is trimmed to end at StartTime. A slot that starts before the block and ends exactly at EndTime misses that branch because it uses a strict less-than. It falls into the last branch through its `afts.EndTime == EndTime` clause, and that branch probably removes the slot. A slot that starts at or inside the block and ends after it matches the `afts.StartTime < EndTime` clause of the same branch and is lost too. I'll relax the trim condition to `<=`. I'll add a branch for a slot with `StartTime <= afts.StartTime < EndTime` and `afts.EndTime > EndTime` that puts `afts.Spawn(EndTime, afts.EndTime)` at index i. This reuses Spawn the same way the split case does. The last branch then only handles slots fully covered by the block. Its now-dead clauses can stay for now. Tests should cover a slot ending exactly at the block end, a slot starting at the block start and ending after it, a slot starting inside the block and ending after it, and a slot fully inside the block, which should still be removed.

For the timezone conversion, `FindSystemTimeZoneById` throws on an unknown or corrupt id rather than returning null. That makes the existing null check a fallback that never fires. I'll catch `TimeZoneNotFoundException` and `InvalidTimeZoneException` and return `localtime` in both cases, matching the other fallbacks. A test should pass a made-up id and expect the input time back unchanged.